The add-faculty-member form only checks its five text boxes when OK is clicked. If the workplace, sex or employment-status combo box is left unselected, the save does not show the "incomplete information" message. It fails partway instead, after a database connection has already been opened, and that connection is never closed. All three combo boxes should be treated as required, just like the text boxes. An unselected one should produce the same incomplete-information message, insert no row and leave the typed values in place. Any connection the save opens should always be released.

Today btnOK_Click builds its validity flag only from the five text boxes: txtAdd, txtName, txtTel, txtmadrak and txtTakhasos. Each is compared with the empty string, so a value made only of spaces still passes. The three combo boxes are not checked at all. When the flag is true, the handler opens a fresh SqlConnection and builds the INSERT into Heyat_elmi. It reads cmbCode.SelectedValue.ToString(), cmbSex.SelectedItem.ToString() and cmbEstekhdam.SelectedItem.ToString() to fill the parameters.

With no selection, SelectedValue or SelectedItem is null, so the ToString() call throws. That happens after selectConnection.Open(), and nothing closes the connection on that path. The user sees an exception instead of the "اطلاعات کامل نيست" message, and a connection is left open. The root cause is that the validation and the code that consumes the values disagree about what is required.

The fix is to make the validation check exactly what the insert dereferences. I extend the flag so it also requires cmbCode.SelectedValue, cmbSex.SelectedItem and cmbEstekhdam.SelectedItem to be non-null. I could test SelectedIndex >= 0 instead. But cmbCode's value comes through its ValueMember, and checking the very property that later has ToString() called on it closes the gap directly. A data-bound item whose value is null would otherwise still slip through. I leave the existing text-box rule alone, including the fact that spaces count as filled, because this change is about the combo boxes. I update the comment above the check so it no longer says the combo boxes are skipped.

Even with the check in place, the insert path can still fail, for example in ExecuteNonQuery. So I wrap the connection and the command in using blocks so both are disposed however the block exits. The explicit selectConnection.Close() can stay; disposing an already closed connection is harmless. The success message still appears only when num > 0. The clearing of the five text boxes and the reset of the three combo boxes to SelectedIndex -1 stay unconditional after the insert, as today. I move them inside the using block so they run only after a successful ExecuteNonQuery.

On the failure path, clearing does not happen at all. The handler shows the incomplete-information message and returns without touching any control, so whatever the user typed stays put. That matters for usability: leaving one combo box empty should not wipe the other fields.

The existing test that blanks txtTel should become a parameterized case covering three situations. One leaves txtTel empty. The others leave the text boxes filled but set cmbSex or cmbCode to index -1, with the remaining combos given a selection. Each case should assert that Heyat_elmi still has zero rows. It should also assert that the text boxes afterwards hold exactly what was entered: the telephone field is empty in the first case and still holds its value in the combo cases. That pins down both that nothing is saved and that the form is not cleared when validation fails. An equivalent case for cmbEstekhdam would be a natural addition later.